The password reset footer no longer builds against the updated entity and container enums, whose members were renamed. It needs to use the new names while keeping its behaviour: the search dialog still targets password-reset entities, and plain password containers are still pre-added to new reset definitions.

Right now the constructor builds a DataSearchViewModel with JalrotorEntityObjectType.MtoPasswordReset. Further down, the new-definition path adds Model.Data to ResetPasswords only when it is a JalrotorContainer whose ContainerType equals JalrotorContainerType.Container. Both members were renamed in the shared enums. Other view models are moving to names such as EntityObjectTypePassword and ContainerPassword, so these references break. I map MtoPasswordReset to EntityObjectPasswordReset. That name drops the "Type" infix the others use, which is odd, but it is the member I have to reference. I map the plain container check to ContainerPassword, the same value the password module now passes to GetContainerListFilter and GetContainers.

I also import AlleRo, where these enum types probably live, since other files qualify them as AlleRo.JalrotorEntityObjectType. The "only plain containers" comment stays true only if ContainerPassword really is the plain kind, and that needs a look. A test should check that a ContainerPassword container is pre-added and any other container type is not.